When a side-menu item is picked, the fragment area is swapped for an empty placeholder before the drawer closes, so no stale panel shows behind it. The placeholder is never taken away, though. It lingers in the fragment holder after the chosen item's action has run. It should be removed once that action is done.

In the SideMenuStateRequest.Close branch, the presenter calls ClearFragmentArea, which replaces the fragment holder with BaseFragmentView.EmptyView under EmptyViewFragmentTag. It then passes the hint's StateChangedAction straight to CloseNavigationDrawer. Nothing afterwards removes the placeholder, so it stays in the fragment holder. I'll wrap the callback so that it first invokes StateChangedAction, which may be null and so needs ?.Invoke. It then looks up the fragment by EmptyViewFragmentTag and removes it in a fresh transaction. The removal has to come after the action, so that the placeholder covers the holder until the action has run.

I resolve the FragmentActivity from IMvxAndroidCurrentTopActivity at the moment the close is requested, not inside the callback. The top activity may have changed by the time the action runs, and I want to clear the host I populated. The removal is null-guarded: no activity, or no fragment with that tag, means nothing happens. A test should check that the placeholder exists while the drawer closes, is gone after the action runs, and that a null StateChangedAction still removes it.